The upgrade step that repoints the scheduled task at the launcher does not recognise a task that already runs the launcher when its action stores a full path. The check should treat such tasks as already upgraded and leave them untouched, instead of deleting and re-registering them needlessly.

Right now the early-return check compares exeLauncherFileName against the trimmed tskExeAction.Path with an ordinal, case-insensitive match. The variable name suggests it holds only a file name. The action path, though, is probably a full path to the executable. When it is, the comparison never matches, the early return never fires, and the script goes on to the deletion and re-registration below, even though the task already points at the launcher. The fix is to reduce the action path to its file name with Path.GetFileName before comparing. The other way, building a full path for the launcher, would mean knowing the install directory and matching separators and casing, which is more fragile than comparing names. I keep the null check on the action and the Trim, since stray whitespace could still be present.

One edge case: a path that already holds only the bare file name still yields the same name, so it keeps matching. A surrounding pair of quotes on the path, if one can occur, would still break the match, and that is worth a look. A test should cover an action path that is a full path to the launcher (no change made), a path in different letter case (no change made), and a path to some other executable (the task is still rewritten).